A game saved on a custom map doesn't come back properly when loaded from the main menu's Load screen. The bot players stay disabled and lose their saved state. Loading such a save should bring back the bots, their players, units and match progress exactly as they were when saved.

The custom map builder creates each bot player, renames it to "Player{n}", and leaves the player, its Bot and its SkirmishTactician disabled. Nothing in this method ever turns them on. When a save is being loaded, the per-player restore probably runs in the player's Awake. That is before CustomMap has given the player its saved name, so it can't be matched to its saved entry. As a result the bot stays off. My fix: right after naming the player and adding its placement, if MenuContext.Default has a game save, call PlayersSave.OnAwakeSetupPlayer on it directly. Both checks are needed, because a fresh game has no save at all.

Restoring at the player's own Awake can't work, since the name is assigned later. So the restore has to happen where the name becomes known. Scene ordering also matters. CustomMap's Awake must run before Map's Awake, which restores the save, and before GameManager's. So the host's execution order for CustomMap moves earlier, to -250. A test should quicksave on a community map and load it from the menu. It should then check the human's slot and gold, confirm the units and buildings are present only once, confirm the bot is enabled, and confirm the match stats are kept.